The Part002 test classes each define their own private helpers for the same steps. Each has its own way to log in on the login page and tap a tab or home button, to sign in through the services as another user, to resolve a service, and to read the current page's view model. AdminStudentsTests, AdminContentTests and StudentPagesTests each carry their own copy, with slightly different names, return types and sync/async shapes. The tests should share one set of these steps, called the same way everywhere, so that a change to the login flow is made once.

In AdminStudentsTests there are four private static helpers besides NewStudent. Admin types the admin's user name and password on the login page, taps "Giriş yap", taps the named tab and returns the "wait" screen. Vm casts the current page's BindingContext. Service resolves from host.Services. As is async: it awaits LoginAsync, sets the session on UserSessionService and returns the LoginResultDto. AdminContentTests repeats Admin under the name Tab, plus Vm and Service. It also has SignIn, which does what As does but blocks with GetAwaiter().GetResult() and returns nothing. StudentPagesTests has yet another As that returns the host, and an Open that is hard-wired to ogrenci1. So the same login sequence is written three times with the credentials fixed in each copy, and the "act as the other side" helper has three signatures.

The root of this is that Dorm, the static class every test already uses to start the host, has nothing beyond Start. I'll put extension methods on MauiHost.Host there. LogIn types the credentials and can tick "Beni hatırla" when asked. Open logs in and taps a button, which covers both an admin tab and a student home button. As signs in through the services. Service and Vm round out the set. Making them extensions means call sites read host.Open(...), host.Vm<...>() and host.Service<...>(), which keeps the test bodies short. Dorm will need usings for dependency injection, the models and the services.

I have to pick between async and sync for As. The AdminContent tests call SignIn in the middle of async tests without awaiting, and StudentPagesTests calls it from sync contexts. So I make As synchronous, blocking on LoginAsync, and returning the LoginResultDto so callers can still read the token or user id if they need it. In AdminStudentsTests the old await As(...) calls then become plain calls. No caller there uses the return value, so dropping the await changes nothing. StudentPagesTests' Admin and Student wrappers still want to return the host for chaining, so I keep them as small local wrappers over host.As.

Open takes the user and password explicitly rather than defaulting to admin. The student tests and admin tests then share one method, and the credentials stay visible at each call site. Open still returns the result of "wait" after the tap, as Admin did. That matters because A_deletion_the_student_started_is_listed_and_opens_the_student asserts on the returned screen.

NewStudent stays local to AdminStudentsTests because it is specific to that class. It just switches to host.Service. The test that swaps to the student's session and back still reads the admin token first. It restores the session with SetSession by hand, and that stays as it is. Nth and After in AdminContentTests are screen-parsing helpers used only there, so they stay too. The usings in the test files may become partly unused, and I should check them after the edit.

No new behaviour is being tested. The check is that every existing test in the three classes still passes with the shared helpers: the admin tab tests landing on the expected page types, the student pages opened through the shared Open, and the cross-user checks through As. If LogIn's remember path gets used later, a test should confirm the "Beni hatırla" tap takes effect before "Giriş yap". For now nothing here passes remember, so it stays false.